The list wrapper for Wwise global user-variable set-state params misbehaves in several ways. Clearing an already empty list throws OutOfMemoryException. Remove returns true even when the item is not in the list. Insert corrupts the elements after the insertion point, leaving them all equal to the value that was at that index. The rollback after a failed remove scrambles the list in the same way. Callers need normal ICollection/IList behaviour.

Clear records the count as bound, sets the count to zero, and treats "count still equals bound" as a failed resize. When bound is already 0 that test is true even though nothing went wrong, so clearing an empty list throws. I only need to require a nonzero bound before raising the exception. Reordering the calls would not fix it.

Insert shifts elements up by copying slot i into slot i+1 in ascending order from index. Each write overwrites the next source before it is read, so every slot above index ends up holding the original value at index. I'll copy in descending order instead, from bound-1 down to index. The resize check comes first, so slot bound is valid by that point. Remove's rollback path has the same fault. It also starts at i and runs up to bound-1, which writes slot bound, one past the restored size. In descending order from bound-2 down to i, it moves the elements back up before backupItem goes back into slot i. Remove also breaks out of the loop and falls through to an unconditional true. It should return true as soon as the item is removed and false after the loop. Another implementation of the same wrapper has the identical loops and return logic, so it needs the same fixes.

Tests should cover: Clear on an empty list does not throw; Remove of a missing item returns false; Insert into the middle of a list with distinct values keeps their order; and the Remove rollback, if a failing resize can be simulated, restores the original sequence.